The round-trip tests for the Peachtree conversion only check shallow facts. They count item tax records without checking their numbering. They do not check that customer discount-days and due-month-end terms survive import. They also do not check that the sales journal export carries item IDs. A regression in any of these fields would pass unnoticed. Tighten the tests so that these values are asserted explicitly.

The import test currently asserts that 27 ItemTaxInfo records come back, but only as a count. A parser that duplicates one record or numbers them wrongly would still pass. Comparing the nItemNumber sequence against Enumerable.Range(1, 27) keeps the count check, because the sequences must match in length. It also pins the order and numbering. For the ALDRED customer the test already bundles several fields into one array comparison. Adding a second array for Discount_Days and Use_Due_Month_End_Terms, expecting "10" and "TRUE", follows the same style. Those fields are strings, so I compare their raw text and do not parse it. I need to confirm the fixture data really contains those values for ALDRED.

On the export side, the test loops over expected file names and checks that each file contains a marker string. For SalesJournal the existing marker probably says nothing about line items. So I add a direct Assert.Contains for ">WIDGET</Item_ID>" in SalesJournal.xml. Matching the closing tag together with the value checks that the item ID lands in the right element, not just anywhere in the file. A second entry can't go in the dictionary because its key is the file name. No production code changes. These are assertions only, and they should pin behaviour the converter is supposed to have already.